The shared per-day state holder is named just `S`. Wherever it is used, it is impossible to tell from the name what it is, and searching for it returns noise. It should have a descriptive name that says it holds the day's interference state. The rename must apply everywhere the holder is read or written, and behaviour must not change.

In this debug/API surface, `Available` checks `S.IsHost` plus `Plugin.Enabled`. The burst forcer refuses a Dropout or Garble when `!S.Active`, and the fail-next forcer sets `S.FailNext` before `Net.BroadcastState()`. Other files lean on the same one-letter holder for Active, Revealed, Severity, Weather, ChancePercent, Flags, Source and Serial. Even the doc comments there say "S.Flags" and "S.Source". A one-letter type name reads badly and is hard to search, so I'm renaming it to `DayState`. That fits what it holds: per-day, host-decided state that is synced to clients.

I want a pure rename and not a new wrapper or alias. An alias would leave two names for the same thing. So the type declaration, every use site and the comments that name it all change together. Not every file that uses it is in front of me right now, so a project-wide search for the short name is still needed. That search also has to catch it inside comments. Each guard and assignment should keep exactly its present logic. No unit test covers a rename. A clean build is the check, plus a quick host/client run to confirm forcing and the Day Info lines still behave.